The menu script has a lot of small noise wherever it tweaks one channel of a color or one coordinate of a position. Each spot first stores a literal in a single-use local with a name like exitBlue, shownX, hiddenX, fadeAlpha or soundsOnAlpha, then assigns that local to the copied struct's field. This roughly doubles the length of every block and makes the hit-test handlers and the options-indicator code harder to scan. I want these blocks shorter and easier to read. The menu should behave exactly as it does now: same highlight tint, same panel positions, same fade speed, same on/off alpha levels.

Today, every place in the menu that changes a single component of a Color or Vector3 follows the same three steps. It declares a throwaway local holding a literal or an expression, copies the struct out of the property, and assigns the local to one field. Examples are exitBlue = 0.3f for the exit highlight, shownX = 0 and hiddenX = -1 for sliding options_pos, fadeAlpha for the bp fade, and the soundsOn/lowtexOn/videffOn pairs that set ok1, ok2 and ok3 to alpha 1 or 0.1f. None of these locals is read anywhere else. They carry no meaning that the struct-copy variable names don't already give.

The copy-modify-write-back pattern itself has to stay. Color and Vector3 are structs returned by properties, so `exit.color.b = 0.3f` would not compile in C#. Folding everything into a `new Color(...)` would also work, but it means repeating the other three channels and is noisier. The smallest honest fix is to keep the copy and its name, such as exitColor or hiddenPosition, and drop only the intermediate local by assigning the literal straight to the field.

Types need a moment's thought. Several locals were declared int, such as shownX, hiddenX and soundsOnAlpha, and then assigned to float fields. An int 1 or -1 or 0 converts to exactly the same float, so assigning the literal directly gives identical values. The float ones (0.3f, 0.1f) are unchanged.

The fade is the one case with an expression rather than a literal. fadeAlpha is computed as bp.color.a + Time.deltaTime / 3 before fadeColor copies bp.color. Moving that expression into the field assignment reads bp.color.a after the copy instead of before. Nothing writes to bp between those two reads, so the value is the same. The enclosing check against 0.45f is untouched.

I also need to check for name collisions once the locals go. hiddenX appears in both the back-button handler and the startup method that sets sp = 15. They are in separate scopes, so removing both is fine. Nothing else in the file should need to change, and no other file references these locals since they are method-scoped. The explanatory comment about alpha 1 meaning on and 0.1 off, with ok1 inverted for "sounds", still applies and stays.

There is little to unit-test in a MonoBehaviour like this, but a check should pin down the observable values. After touching exit or play, their blue channel should be 0.3. Options should move options_pos.x to 0, while back and startup move it to -1. ok1 alpha should be 1 when the "sounds" pref is 0 and 0.1 otherwise, and ok2/ok3 alpha should be 1 when their pref is 1 and 0.1 otherwise. The bp alpha should rise by deltaTime/3 per frame until it reaches 0.45. A quick play-mode pass through the menu should confirm nothing shifted.